The merchant settlement test checks the daily DTF and Libya files. It does not cover the clearing file, the SVA reports or the subscription DTF, all of which are requested through FetchMerchantSettlement with a settlement type. The DB row classes behind these outputs still declare columns like MerchantId, TerminalId and TransactionType as char or object. The test should show that these three settlement types generate correct, readable files.

The settlement test already builds a shop, runs FetchMerchantSettlement for a day, and reads the zipped DTF and Libya outputs through WrittenZip and Entry. The other settlement types go through the same entry point, chosen by the SettlementType on the request: ClearingFile, SVAReport and SubscriptionDTF. Nothing exercises them. Their row classes look wrong for what the database returns. In one settlement row class MerchantId is a char, and TerminalId and TransactionType are object. In NPSMerchantSettlementTransaction, CurrencyId, STAN, MerchantName and others are object. I am typing these properly (decimal, string, short?, int?) so the mapping lines up with the columns and the file writers produce real values. These rows probably reach the clearing and SVA generators, but that still needs a look.

Inside the same test I reuse day() and set SettlementType, instead of writing separate tests. That keeps the seeded shop and transactions shared. The clearing file names itself from the bank's NCSBankCode parameter, so I insert a ConfParameter with value "12" for the shop's bank first. I then assert that the single zip entry contains "iCLR_12_". For the SVA reports I pin the entry count at 3. For the subscription DTF I check that the entry matching "-DTF-Subscription-" starts with the "FH" file header. Each call must also pass Succeeded. The existing invalid-bank assertion stays last.